MenuView only puts the button assigned to AddMenuButton into its panel when the property is set through the C# property setter. Set from XAML, a binding, a style or SetValue, the button never appears. It should appear however the property is assigned.

Right now the AddMenuButton CLR setter calls SetValue and then StackPanelAddBtn(AddMenuButton). WPF does not go through the CLR wrapper when the XAML loader, bindings, styles or animations set a dependency property. It calls SetValue on AddMenuButtonProperty directly, so StackPanelAddBtn never runs in those cases. Adding more logic to the setter would not help for the same reason. A hook that runs on every path is a property-changed callback in the FrameworkPropertyMetadata, so I am registering a static OnAddMenuButtonChanged that casts d to MenuView and passes e.NewValue to StackPanelAddBtn. The setter then becomes just SetValue, and I am updating its comment to match.

Some behaviour shifts. The callback fires only when the value actually changes. Assigning the same button again no longer appends it a second time, which the old setter did. Assigning null now reaches StackPanelAddBtn with a null argument, and I still need to check how that method handles it. Earlier buttons still stay in the panel, as before. That is a separate issue I am not addressing here.

A test should set AddMenuButton through SetValue or a binding and check that the button shows up in the panel. It should also check that setting it through the property adds the button exactly once.